In WaveController's enemy spawning, the random value that places each enemy is stored in a variable named `x`, but it is used as the vertical (y) coordinate while x is fixed at 960. The name misleads anyone reading or tuning spawn positions. Rename it to match its role, with spawn behaviour unchanged. This fits a wider pass that makes local names in the UI panels clearer.

In WaveController, both spawn loops wait 0.2 seconds and instantiate an "enemy_" prefab under `cas`. Each then draws a random float with `UnityEngine.Random.Range(-250, 250)` into a local called `x` and passes it as the second component of `new Vector3(960, x, 0)`. So the value really is the vertical offset, and the name says the opposite. The two blocks are the same, so I rename the local to `y` in both and keep the range, the 960 horizontal position, the `enemylist.Add` call and the waits exactly as they are.

I'm not merging the duplicated blocks into a helper here. That would be a separate refactor, and this pass is only about naming; the other files I'm touching in the same sweep, `MainPanel` and `SoliderPanel`, just rename locals such as `gameObject` to `go` and `resultstr` to `arr`. The integer overload of Range still excludes 250, and that doesn't change. Nothing outside these loops reads the local, so there's nothing new to test. A quick play of a wave to confirm enemies still appear at x 960 with y somewhere in -250 to 249 is enough.